The settings-not-found check in the import service tests counts on ".gltf" having an importer but no settings. Now that glTF models load through the app's own load path, ".gltf" may already have settings in the shared app, so this check can break depending on test order.

The test registers an import id, writes "part.gltf", and expects TryImport to return false. It asserts that the id advanced by one, the state is Failed, and the single inner ImportException carries ErrorCode.SettingsNotFound. That only holds while nobody has called SetSettings for ".gltf". The glTF test no longer sets settings itself. It loads a shared "pump" model through SceneManagementMediator.LoadLocalModelAsync, which probably hands settings over for the extensions the app imports, ".gltf" among them. Both tests run against the same AresAppFixture collection, so the outcome depends on which test runs first.

I would rather not clear settings or give this test its own app instance. I'll point the case at ".glb", which the test treats as having an importer without settings; that still needs a check against what the load path registers. I'll update the comment to say why ".glb" works here. The assertions stay the same: failure before any importer starts, the id advanced by one, and SettingsNotFound as the only inner exception.